When I open the filter dialog and close it without picking a filter, the filter drop-down falls back to the none entry, even if a filter group was selected before. I lose the group I was using and have to reselect it each time. A previously selected group should stay selected when the dialog returns no filter.

After ff.ShowDialog(), the handler clears cBFilters and rebuilds it: first the none entry, then every group with Properties.Resources._group_ appended, then the plain filters. It then sets the text to Properties.Resources._none_ and switches to ff.TheFilter.Name only if the dialog returned a filter. Nothing remembers what was selected before, so an existing group selection is lost whenever TheFilter is null. To fix that, I capture cBFilters.Text before Items.Clear(). After the rebuild, if TheFilter is null and the saved text still ends with the group suffix, I restore it.

I only restore groups. A plain filter the user picked can still fall back to none, because the intent is to carry only a group over. I also check cBFilters.Items.Contains(selected), because the group may have been deleted or renamed in the dialog, and then none stays correct. A test should cover a group that survives the dialog, a group deleted in the dialog, and a dialog that returns a filter, which should still win.